The option-handling code for the SSH transport is very hard to read. The connection-options interface exposes one-letter methods, and one name is overloaded for two unrelated jobs: checking an option's name and checking whether the caller is only asking for the current value. Reviewers cannot tell at a glance whether a branch reads a string, an integer or a boolean. That makes mistakes in option handling easy to miss. I want those accessors to have descriptive names, with every option behaving exactly as it does now, so the code can be reviewed and extended safely.

`ReadOption` is one long chain of name checks against an `IConnectionOptions`. Each branch calls `option.H("Name")` to see whether the option matches. It then calls the parameterless `option.H()` to decide whether the caller is querying or setting. If querying, it returns the current value as a string, except that the `SSHAcceptServerCAKey` branch returns `GetKeepAliveInterval()` and the `SSHFingerprintHashAlgorithm` branch returns `GetCompressionAlgorithms()`. If setting, it reads the value with `P()`, `G()`, `K()` or `l()` and stores it. Any name that is not recognised falls through to `base.ReadOption(option)`.

The code works, but the naming hides what it does. `H` is overloaded, so `H("UseNone")` and `H()` look almost the same and mean very different things. The `UpdateTerminalSize` branch shows the cost: `option.H("UpdateTerminalSize")&&!option.H()` reads as nonsense until you know which overload is which. The value readers have the same problem. From the call sites, `P()` feeds boolean fields such as `useNone` and `kerberosDelegation`. `G()` feeds integers such as `maxRetryCount` and `DhPreferredGroupSize`. `K()` and `l()` both feed strings. So I plan to rename them on the interface: `Matches(string)`, `IsQuery()`, `GetBool()`, `GetInt()` and `GetValue()`.

There are other ways to do this. I could wrap the old methods in extension methods with better names, or leave the interface alone and add comments. Either way the cryptic names would stay as the real API, and other callers would keep using them. Renaming on the interface itself makes the compiler find every call site for me, and it leaves only one name per operation.

The part I have to check before merging names is `K()` versus `l()`. Both return strings here. `l()` is used for `kerberosRealm` and `pubKeyAuthSigAlgorithms`, and `K()` everywhere else. Folding them into a single `GetValue()` is correct only if they return the same thing. If `l()` does something extra, such as trimming, handling null differently or applying a default, then calling `GetValue()` in those two branches would quietly change behaviour. That difference would then need its own name. I need to read the implementation before settling this. The same check applies to `G()`: I should confirm it parses exactly as before, and keep `ByteUtil.z` untouched in the terminal-size branch. Beyond that, every branch should keep its current shape and return values. That includes `KerberosReleaseCachedCredentials`, which has no query check, and `UpdateTerminalSize`, which falls through to `base.ReadOption` when queried and only acts when it gets exactly four comma-separated parts.

The rename cannot stay in this file. The `IConnectionOptions` declaration and every class that implements it have to change too. So does every other `ReadOption` override or option consumer in the project, including whatever sits behind `base.ReadOption`. Otherwise the build breaks. Any reflection or string-based access to the old member names would not be caught by the compiler. That probably does not exist, but it is worth a search.

Since this is meant to be a pure rename, tests should show that behaviour did not change. For a sample of each kind of option, set a value and then query it back, covering a boolean (`UseNone`), an integer (`MaxRetryCount`, plus `PreferredDHGroupBits` going through normalization) and a string (`PasswordPrompt`, `KerberosRealm`). The aliases `AcceptAnyServerCert` and `SSHAcceptAnyServerHostKey` should reach the same setting. A query on `UpdateTerminalSize` must not send a window change. An unknown option name must still fall through to the base implementation.